The abstract device base class gives no common way to read a device's live values, to write its function or input configuration, or to wait before retrying a failed request. New device families, such as the Modbus-based ZENRETIX devices, need these behaviours defined once in the shared base. Devices that lack a feature should fail clearly when it is called, not silently.

Today the base class declares ResetInputMinMax as abstract and exposes a virtual MaxRetries. It has no hook for reading live measures, outputs and alarm states. It has no hook for writing a function or input configuration, and nothing defines what happens between retries of a request. The ZENRETIX Modbus-based device and its tests build on this base, so these operations have to live here. I make ReadAllVariables abstract, because every device has live values and must supply its own read. WriteFunctionConfiguration and WriteInputConfiguration are optional features, so I make them virtual and have them throw UnsupportedFeatureException named after the method. That is better than an empty body, which would hide a missing feature. The parameter name gives the input index as 1 to 4.

For retries, PrepareToRetryRequest(trial) is protected virtual and by default sleeps for DelayBeforeRetry. That needs System.Threading, and the DrareNo.i18n using appears to be unused now. A device can override the hook, for example to flush its link. trial counts from 1. Tests should check that the two write methods throw UnsupportedFeatureException when they are not overridden. Every existing subclass probably now has to implement ReadAllVariables, which still needs a check.